A catchment set to the SCS unit hydrograph is solved as the generic (dimensional) unit hydrograph, and its composite time of concentration is never computed. Its runoff peak and timing come out wrong. SCS catchments should get the SCS method and a computed Tc.

Today the switch sends `ScsUnitHydrograph` to `InputData.UHMethodType = 1` and `ClarkUnitHydrograph` to 0. The Tc block runs for every method except `ScsUnitHydrograph`. So the enum names do not match what the codes mean: code 1 is the generic dimensional hydrograph, which is the one case that skips the composite Tc, and code 0 is the SCS one. An SCS catchment therefore takes the wrong method and no Tc, without the network minimum Tc as its floor. I rename the members to their meaning, `Generic` for code 1 and `Scs` for code 0, and key the Tc skip on `Generic`. I keep the numeric codes as they are, because the solver reads them.

Every other use of the old member names, and the enum itself, still needs a look and a matching update. The default branch stays as it is. A test should run a 100 acre, CN 80 catchment with a user Tc of 0.5 h under a 4 inch 24-hour storm. It should check that the runoff depth equals the curve number formula and that the peak comes just after the burst.